Under Mono, printing the output after a print preview has been shown, or previewing after a print, does not behave correctly, because the two share one PrintDocument. Print should always go to the printer, and preview should always render a preview, whatever the order of use.

Both the print and print-preview handlers for the output box share PrintDocument1. Neither handler sets PrintDocument1.PrintController, so each inherits whatever the previous operation left there. On Mono, the preview dialog leaves its own preview controller on the document, so a later Print probably goes through the preview controller instead of the printer. Mono's preview also only substitutes its controller when the document holds a plain one, so a preview that follows a print can fail to preview.

The fix is to set the controller explicitly right before each action. Before Print(), I restore the normal default, a PrintControllerWithStatusDialog wrapping a StandardPrintController. Before showing the preview dialog, I set a plain StandardPrintController so Mono will replace it. Setting it inside the OK branch for print keeps a cancelled dialog from changing anything. The file viewer, in another file of the same Form1, has the same pair of handlers and needs the identical change. A test should alternate preview and print across both pairs of handlers and check PrintController.IsPreview at each EndPrint. The expected sequence is True, False, True, False, True.